The shadow-copy browser always reads from C:\~LinkedVSC\vsc<N>. Because of this it cannot be opened on a copy linked somewhere else, and only its empty case can be tested: a missing folder leaves the tree and list empty. Listing, tree and list navigation, column sorting and the view-mode menu all go unchecked. The window should take the folder holding vsc<N> as an optional third argument, keeping C:\~LinkedVSC as the default. It should then be covered by tests that build a small linked copy on disk and check what a user sees and does.

Today every place in the view that builds a path starts from the literal "c:\\~LinkedVSC\\vsc" + vsc, in either case. That covers the first tree population, the first list, the selected-file paths, the robocopy argument string and the directory opened on tree selection. The only existing test constructs the view against a missing folder and asserts that the tree and list are empty and the window is hidden. Nothing exercises the real listing code, because a test cannot put a folder at that fixed location.

I want the location in one place: a static in GlobalVariables next to SaveLocation, defaulting to C:\~LinkedVSC. Program.Main sets it from args[2] when given. All five path builders switch to it and keep their "\\vsc" + vsc suffix, so the default behaviour is unchanged. A constructor parameter would be the other obvious route. But SaveLocation already lives as a global and the path is used deep in handlers, so threading it through would touch more than it gains.

The test class becomes IDisposable. Its constructor builds a random temp folder holding vsc7, with Users\alice\a.txt, Windows, a.txt of 9 bytes and b.txt of 10 bytes. The two text files get distinct last-write dates, and a symlink named link points at Users. The constructor then points the global at that folder, and Dispose removes the link and the tree. The link is made by running ln -s, so these tests assume a Unix host under Mono. The view builds its paths with backslashes, so whether it resolves them there still needs a check on the test runtime. The comment on the helper that opens the view notes that under Mono a list view only selects and sorts once it has a handle, so that helper forces listView1's handle. A Raise helper invokes protected On... methods by reflection to act like user input.

The tests should pin down the following. Opening shows a single "\" root whose children are Users, Windows and link, and the list holds all five entries. A folder row reads "Directory" with an empty size. b.txt reads "File" and "10" with FileInfo's creation, write and access times as strings. Clicking Users twice lists only alice and adds alice to the tree only once. Clicking link lists nothing, matching the rule that reparse points are not opened except at the root. Double-clicking Users and then alice walks down, so that path ends in \Users\alice. Double-clicking the file changes neither the list nor the path. Two clicks on column 4 order a.txt and b.txt by write time and then reverse them. A click on column 2 gives b.txt before a.txt, which is what comparing "10" and "9" as text gives. Each entry of the context menu's View submenu sets Details, List, SmallIcon, LargeIcon and Tile in turn. I click them from last to first, so each click really changes the mode.

In the view itself I also select the root node right after adding it. Handlers that work from the selected tree node probably need a selection before the user's first click, which a test that goes straight to double-clicking or sorting would expose. This needs a check against the double-click and sort code.

Edge cases: tests share a static, so the existing DisableTestParallelization attribute matters. Each test gets its own random folder, and the link is deleted before the recursive delete so that nothing under Users is followed through it.